When a text box view model is assigned to the custom text box, its starting flags (multi-line, read-only, editable) are ignored. The view only reacts once one of those values changes afterwards, so a box created read-only or multi-line looks wrong until something toggles it. The view should reflect the view model's state as soon as it is set.

Right now the property-changed callback for the view model unsubscribes the old value if it is an INotifyPropertyChanged and subscribes the new one only if it is a TextBoxViewModel. The Update methods run only from OnViewModelPropertyChanged, for three property names. The doc comment even says the starting flags are never applied. I could raise fake property-changed notifications, but it is simpler to call the Update methods directly inside the TextBoxViewModel branch, right after subscribing.

I call UpdateMultiLine and UpdateReadonly on every TextBoxViewModel assignment. UpdateEditable runs only when IsEditable.HasValue, so a null IsEditable leaves that state alone. When IsReadonly is true I call UpdateReadonly again after UpdateEditable, probably so that read-only wins over any editable setting. A null or non-TextBoxViewModel value still applies nothing, and DataContext is still set the same way. The doc comment on OnViewModelPropertyChanged needs rewording to match. A test should assign a view model that starts read-only or multi-line and check the view without raising PropertyChanged. It should also check that a null IsEditable leaves editability as it was.